Across the FMDxf library, many XML doc comments only restate the member name, for example "DXFToken Constructor", "value" or "ToString() Override". They add noise without telling readers anything. These should go, and comments that carry real meaning, such as units, encodings or line numbers, should stay.

DXFToken has summaries on its constructor, on Value and on the ToString override that just repeat the name. Other members in the same class have summaries that carry meaning. Code is documented as "group code", and the line property notes that it is 0 for a token made in code. The class summary explains that the value is typed by code. I want to drop only the empty ones. The same pattern of redundant text appears on constructors and obvious properties in DXFHeaderVariable, DXFTextWriter, the attribute classes, ItemPropData and the table item classes, so I clean those up together for consistency.

The alternative is to rewrite each summary into something useful. For trivial constructors and overrides there is nothing meaningful to say. Removing the comments may raise missing-doc warnings if XML documentation warnings are enabled in the build, so that setting probably needs a look. This is a comments-only change, so behaviour is untouched. The only check is that the project still builds cleanly.